The sticky-note form's code for restoring its saved window state and for hiding at the screen edge uses local names like x_xml, m_isOnForm and m_mScreen. These read like member fields or leftovers from some old naming scheme, and they don't match how the rest of the project names locals. That makes the code harder to read and review. I'd like these locals renamed to plain, descriptive names, with no change at all to behavior. Saved position, size, topmost, opacity, colour and edge-hide settings should load exactly as they do now.

The form restores its window state from a settings row. It builds a quadaDex.Storage from drow["Setting"], calls SelectNodeBySet, and reads Left, Top, Width, Height, TopMost, Opacity, StickyBackColor and PullOverHide through GetAttrValue with the defaults it already passes. The edge-hide routine takes the cursor position and builds a rectangle from the form's bounds. It tests the point with PtInRect, takes the current Screen from Screen.FromControl(this), and then either restores the form or collapses it to an 8-pixel strip at the top, left or right edge. Both blocks work. What bothers me is the local naming.

The m_ prefix on m_isOnForm and m_mScreen normally marks a field, but these are locals scoped to one method. A reader can easily go looking for a class member that doesn't exist. x_xml says nothing about what it holds. Other code in this namespace that I'm tidying at the same time moves toward plain descriptive names, such as hourFlags in place of b. So I want this file to follow the same convention.

I'll rename x_xml to inixml, m_isOnForm to isOnForm, and m_mScreen to screen. I thought about other options and rejected them. Promoting these values to real fields would change lifetime and state for no benefit. Pulling the settings load into a helper is a reasonable idea, but it is a larger change than a naming cleanup, and it makes the behavior harder to verify as unchanged. A straight rename keeps every call, default value and comparison exactly the same: the Height < 50 fallback, the +5 and -5 edge thresholds, the 8-pixel collapse, and the empty catch around ColorTranslator.FromHtml.

There is one thing to check. Inside the edge-hide method, screen is a local of type Screen, so it sits next to the type name. C# allows this, and calls like Screen.FromControl still resolve to the type because C# is case-sensitive, so screen and Screen are different identifiers. I should still confirm nothing else in the method refers to a member called screen, and that neither method already declares a local called inixml or isOnForm. Otherwise the rename would shadow or conflict. Each name has to be replaced at every use, including the WorkingArea.Width used for the right-edge clamp and the Left assignment after collapsing to the right. A missed reference would not compile, so the compiler catches it.

I also noticed that rt is built with Left+Width and Top+Height in the width and height slots. That is outside the scope of a rename, so I'm leaving the logic alone and only changing names. The project probably has no automated tests for these form methods. The real check is that the build succeeds and a manual run behaves as before.

For that manual check: a note with saved settings reopens at the same spot and size and keeps its topmost, opacity and colour. It still collapses when dragged within 5 pixels of the top, left or right working-area edge. It expands again when the cursor enters it, and if it would extend past the right edge it is clamped back inside the working area.